The unapplied-detail view class resolves its item type through the fully qualified `CALNENIX.Shared.App`. That reference probably stops resolving once a `[Shared]` namespace appears in the project, so the class would fail to build. Both places that resolve the item type from `IARUnappliedDetailView` should keep compiling. They should still return descriptors for whatever type App maps to that interface.

Right now both `PropertyDescriptors` and the sorted `GetProperties` call in this class reach `GetAPITypeForInterface` through the qualified path `CALNENIX.Shared.App`. The project is gaining a `[Shared].Algorithms` namespace. Under the root namespace that probably makes `CALNENIX.Shared` name a namespace, so the compiler would look for `App` inside it and not find the member it expects. Other code in the project already reaches shared state through `[Global]`, for example `[Global].ServiceInformation`. Routing these two calls through `[Global].App` follows that convention and avoids the name clash. Renaming the new namespace would also work, but it fights a layout that other files are moving toward.

Both call sites must change together. Otherwise the unsorted and sorted descriptor lists could disagree, or one of them would still fail to compile. Sibling view classes probably carry the same qualified reference and still need a look. The unqualified `App.TypeCache` on the same line also deserves a check that it still binds as before. A test should confirm that both methods resolve the type mapped to `IARUnappliedDetailView` and return matching property sets.